When the server tells a signed-in user that a service account is gone (the microaccount_delete push), the client drops the account from its in-memory cache but leaves that account's messages in local history. Those messages then linger for an account the user no longer has. The handler should delete the removed account's stored service-account messages, and only those; messages from other service accounts must stay. The tests should cover this, and the existing service-account tests should keep passing once the test server holds more service messages than the two or so they assume today.

Today the delete branch of the service-account push handling does two things. It removes "serviceaccount_" + jid from _imapp.Cache, and it builds a MessageBean of type IM_MESSAGE_TYPE.serviceaccount and hands it to _imapp.MDM.delete. The jid goes in as the second constructor argument. Stored service-account rows are keyed by an account column (that is the column I'll count on in the test), and the jid probably lands in the wrong field from the delete's point of view. So the delete matches nothing and the history stays.

The fix is to move the jid into the third constructor slot and leave the other fields empty. That slot is probably the one that maps to the account the message is filed under. I could write a dedicated SQL delete in the handler instead. But the rest of the code already routes history removal through MDM.delete with a typed MessageBean, and the bug is only the argument position, so the smaller fix keeps one deletion path. The message type stays serviceaccount, which should keep the delete from touching chat messages that share the account column. I still need to confirm in MDM.delete which empty fields it ignores when it builds its condition.

The new test has to prove that only the target account's messages go. It signs alice in and queries the service-account list first, so the client knows the accounts. Then it posts a text message from news and a picture message from hr through the test server, the same way a real service message arrives, instead of hand-building a business push. It waits for IMSAReceivePictureMsg. Receiving the event may come before the row is written, so it polls the msg table for hr with a bounded loop before it sends microaccount_delete for hr. After IMSADeleteMessage it asserts zero stored rows for hr and exactly one for news. The one-for-news check is what guards against a delete that is too broad.

The test server needs a way to post a service message, which the first test also switches to. It probably records each one in Store.SaMessages with a fresh msgid. So the query test can no longer assume serviceaccount_maxid is "2". It should compare against the largest msgid the store actually holds. Each posted message also makes the "Holiday plan" entry less certain to fall inside a last-five window. I'll widen QueryLastMessage to "10" so that check doesn't depend on how many messages other tests have posted first.

I also need to check that the test server fixture gives every test a consistent starting store. I need to check that the hr and news accounts exist there, and that posting a picture message with an empty picurl still raises the event. Otherwise the wait times out before the delete is ever tested.